An iOS view file in Renbevio.IOS.Views still imports namespaces it no longer uses: shared presentation view models, converters, models, services, the rating code, PDRating and the framework platform layer. These imports tie the iOS views to the old shared presentation projects. They should go so that the view builds only against what it actually uses, which matters as the shared layer is retired.

Right now the file pulls in Renbevio.Presentation.Shared.ViewModels, .Converters, .Models and .Services, plus Renbevio.Business.Common.Services.Rating, Renbevio.IOS.Services.Rating, PDRating and Renbevio.Presentation.Framework.Platform. The view's code probably no longer refers to any type from them. A file elsewhere is shedding Shared, Framework.Platform and Business.App imports too, so the shared projects look to be on their way out. Stale usings like these keep project references alive for no reason and block removing those projects.

I'm only deleting using directives. The UIKit, MvvmCross, MapKit, CoreLocation, CoreFoundation and Renbevio.Common.Infrastructure imports stay, because the view still needs them. The risk is an extension method or converter that is resolved only through one of these namespaces. A clean iOS build will show that, and I still need to check the rest of the file for any such use. Nothing here needs a test of its own. The new view model tests over the real services cover the view models, not this iOS view.